When a custom mass modification is written out as a ProForma mass descriptor, the delta mass loses its fractional part: for example, a delta of 15.9949 is written as +16. The written value should keep the full mass precision and still carry an explicit + or - sign. Otherwise the sequence cannot be read back to the same mass.

Today the CustomMassModification branch formats GetDeltaMass(MassType.Monoisotopic) with the custom format "+#;-#". That format has no decimal placeholders, so the value is rounded to a whole number. It also uses the current culture. The sign handling is the only part of that format worth keeping. I considered a fixed-decimal custom format such as "+0.0000;-0.0000", but that picks an arbitrary precision and pads with zeros. I'd rather format with "R" under InvariantCulture, which guarantees the value round-trips and always uses a '.' decimal separator. Then I add "+" unless the text already starts with "-".

There are edge cases. A value of zero becomes "+0" rather than the bare "+" that "+#;-#" gives for zero. Negative zero probably formats as "-0" under "R", and I accept that. Very large or very small values could come out in exponent notation, which ProForma parsers may not accept. That is unlikely for a mass delta. Tests should check a fractional positive delta, a negative delta, and output under a non-invariant culture such as one that uses a comma separator.